The battle module asks the controller factory for its connection using its own pair of connection-mode names. Other modules use different pairs for the same simulator-or-robot choice, and the settings and connection modules are being moved onto one shared pair. If battle stays behind, it probably no longer builds against the mode list. Even if it builds, its state and judge-configuration messages may go to a different controller than the one the rest of the app reads. Battle should pick its controller the same way every other module does.

SystemBattle gets a controller from ControllerFactory.GetControl in eight places. One is when the lobby opens, with MultiPlayerLobby. Three are in the room branches for Race, Arena and Team. The rest are in the playing branches and in the judge-configuration send that follows the ConfigurationManager.SetValue calls. Every call picks the mode with GlobeValue.IsSimulator, choosing ConnectMode.WIFI in the simulator and ConnectMode.AOA on a device. The setting system and views, the RM connection view and the gamepad-related views each use their own pair for the same choice: Test/Normal, SIMULATOR/Normal, TCP/BL and Simulator/Robomaster. All of those are moving to ConnectMode.UnReal and ConnectMode.Real. Battle is the one module still on WIFI/AOA.

The practical risk is more than naming. The settings views call mControl.GetCurrState() to decide whether to show the move-speed row or the firmware version row. Battle calls SendCurrState to report the lobby, room and playing pages. If the factory hands out a controller per mode key, state pushed through a WIFI/AOA controller may never reach the controller the settings views query, so those rows could appear mid-match. I still need to check how GetControl maps keys to instances. If the old names leave the enum, battle simply stops compiling. Either way it has to use the shared pair.

I am keeping the ternary and swapping WIFI for UnReal and AOA for Real in every call. The simulator still gets the non-robot path and a device still gets the robot path, so the choice itself does not change. One alternative is to keep WIFI and AOA as extra enum members that alias the new ones. I am rejecting that because the point is one vocabulary, and aliases would let the drift come back. The repeated expression also hints at a single helper or a cached field like the mControl other modules hold. That would be tidier, but it would change when the controller is fetched relative to these state transitions, and I don't want to change timing in the same step. The narrow rename keeps each call site's behaviour obvious.

Four of the other touched files also gain a namespace-level alias, using InfoShow = COMMON.InfoShow. I am adding it here too, inside Module.Battle.System, so that InfoShow in this file means the COMMON type. That probably matters if another InfoShow becomes visible through the using directives. I still need to check which references here rely on it.

For edge cases, the final else in both mode switches should be left alone. It covers a HostInfo Mode that is none of Race, Arena or Team. The analytic events after each playing-page send stay where they are. The judge-configuration callback remains a no-op lambda. Outside this file, I should search the project for any remaining WIFI or AOA references, and for code that still passes the other old names. The hidden files in this change probably include the ConnectMode definition and the factory, and their handling of the two new keys needs a look.

A test should check that, in both simulator and device mode, entering the lobby, a room and a match in each of the three modes leaves GetCurrState equal to the matching BRIRERELAppPage. It should read that value from a controller obtained with the same mode the settings views use. It should also check that SendJudgeConfiguration goes to that same controller, and that the project builds with no old mode names left.